The self-update step looks for the downloaded installer and install manifest using file-name casing that doesn't match what the update package actually contains. The copy can fail or leave files whose names differ from what the rest of the updater expects. The updater should find these files under the casing they really have and copy them over reliably.

Right now the update routine copies the installer from CESTY.Temp & "install\PelvoVexInstall.Exe", but the loop just after it enumerates CESTY.Temp & "INSTALL\". That loop skips any file whose upper-cased name is "PELVOVEXINSTALL.EXE", so the two places already disagree on the folder's casing. The manifest is copied as "INSTALL.XML", which probably doesn't match the name in the extracted package. On Windows the lookup usually ignores case, but the destination name decides how the file appears in AppPath. Other parts of the updater, or a case-sensitive store, may depend on that exact name.

I'll change only the literals. The source folder becomes "INSTALL" to match the enumeration. The destination executable becomes "PelvoVexInstall.exe". The manifest is read as "Install.xml" and written as "Install.XML". I still need to check where the launcher and the installer read the manifest and the exe, so those names agree with these. A test should extract a sample update into Temp and confirm that both files land in AppPath with the expected names, and that the installer is not duplicated into the install subfolder.